The score and throw handling in the ball-throwing script is hard to read and carries clutter: the per-level completion checks compare the one-shot flag against a throwaway local boolean, level 9 clears that flag twice, and the mouse-release path copies values through variables that are never used. I want this tidied so the code says plainly what it does, with gameplay exactly as it is now: each level still completes once at the same score, and thrown balls still spawn, look and move the same. That makes later changes to the level logic less error-prone.

Today `Update` in `throwAllBall` opens by declaring a local `bn` set to true, then runs one `if` per level from 1 to 15. Each one checks `PlayerPrefs.GetInt("levelselect")` against the level number, `score` against that level's threshold, and `onetime == bn`. When all three hold it clears `onetime` and calls `completed()`. Comparing a bool to a local that is always true is the same as testing the bool, so `bn` does nothing but add noise. The level 9 block also sets `onetime = false` twice in a row. That is harmless but looks like a copy-paste slip, and a reader might wonder whether something else was meant to go there.

So the plan is to test `onetime` directly in every condition, drop `bn`, and make level 9 look like its neighbours. The thresholds and level numbers stay exactly as they are, from 200 for level 1 up to 2000 for level 15. I will re-read each pair after rewriting because the blocks look alike, and shifting a line could pair a level with the wrong score. I am keeping the fifteen explicit blocks rather than folding them into a lookup of level to threshold. A table would be tidier, but it changes the structure and the per-frame evaluation order. This task is a behaviour-preserving cleanup, and a smaller edit is easier to check by eye.

In the `Fire1` button-up branch, the code stores `y_point` into a local `int z`. It then writes it into the copy of `hit.point` through a chained assignment that also feeds an unused `targetY`, and assigns `hit.point` through an unused `newPoint`. These chains look like the usual way of changing one component of a struct property, but the extra names carry nothing. Setting `targetPoint.y` straight from `y_point` and assigning `targetPoint` back to `hit.point` gives the same result. The `int z` local suggests `y_point` is probably an int already, so no rounding is lost by skipping it. The implicit widening to float happens either way. The ball-spawn code also declares `go`, sets it to null, then assigns the instantiated object. Declaring and initialising it in one statement is equivalent, and the material, force and velocity setup afterwards stays unchanged.

The same pattern appears elsewhere, so I will clean it there too. In `call_particals.OnTriggerEnter` the `partical_` variable receives two `Instantiate` results but is never read, so both calls can stand alone without the variable. In `Rotate.Update`, the euler-angle round trip runs through `newY`, `newEuler` and `newRotation`, and none of them is used. Plain assignments to `euler.y`, `rotation.eulerAngles` and `transform.rotation` do the same work.

The main edge case is the one-shot guard. Since every block sets `onetime` to false before calling `completed()`, a later block in the same frame cannot fire again, and that has to hold after the rewrite. Nothing changes about what happens when `levelselect` is outside 1 to 15: no block matches, just as now.

A test should pin down that, for a sample of levels, `completed()` runs once when `score` first reaches the threshold and not on later frames, and that it does not run at one below the threshold. For the throw path, it should check that `hit.point.y` equals `y_point` before the force is applied, and that a spawned ball gets the selected material. For `Rotate`, the y angle should advance by `speed * Time.deltaTime` each frame.